The present box test checks only the "全N件" total label and the first row. It never checks that a filled row appears for every present. A list that drops or fails to draw rows would still pass. Every present should show up as a row.

Right now the test finds the PresentBoxPopUpContent and reads the _txtCount text as "全" + count + "件". It then picks the first PresentNode whose NodeObjInfo is set and checks its title "はじめてのコイン" and the "x1000" in the medium pop-up tree. The label comes from the count of data, not from the rows that exist. So a scroller that builds too few cells, or leaves cells without data, goes unnoticed. That is the gap to close, and it fits the other tests that now count live rows instead of trusting one.

I mean to count the PresentNode children of the box whose NodeObjInfo is not null and require that count to equal count. Filtering on NodeObjInfo leaves out the row template and any empty pooled cells. Those would otherwise add to the total. This only holds if the scroller builds every row at once for this count. If it builds only the rows that fit on screen, the test will fail for larger counts. I still need to check how the list recycles its cells at the pop-up's size.